The purchase-note control does not reliably show the current note. When the page moves from one note to another, the account, product, number or date can stay on the previous note's values, because the page's binding to the control stops working after the control's own inner controls push a value back into it. The control is display-only, with every inner control disabled, but it must still follow whatever note the page binds to, every time it changes. Otherwise the operator sees stale data next to the note actually being handled.

Today ControlNotaCompra declares Cuenta, Producto, Numero and Fecha as bindable properties whose default binding mode is OneWay. Their CLR setters are private. The summary comment claims this keeps the inner controls' two-way bindings from writing back. The stale-note behaviour says otherwise. The inner controls' two-way bindings still write into these properties, probably through SetValue on the bindable property, so the private CLR setter does not stop them. When a value is set directly on a property that carries a one-way binding from the page, that binding is removed. From then on the page's changes no longer reach the control, and it keeps showing the previous note.

I could remove two-way behaviour from each inner binding instead. But the inner controls are shared pickers and entries whose two-way defaults I would rather not fight one by one, and any binding I miss brings the bug back. The simpler fix is at the boundary: make all four properties default to BindingMode.TwoWay. A write-back from an inner control then goes on to the page's source instead of cutting the link. The CLR setters become public as well, though the two-way path sets the bindable property through SetValue and does not need them. I will also rewrite the summary comment so it gives the real reason, rather than the claim that proved wrong.

One case to watch is Fecha. Its setter also derives Hora and keeps only hours, minutes and seconds. I need to check that a write-back of the truncated value does not bounce a slightly different DateTime into the page's model. Since the inner controls are disabled, write-backs should normally carry the same value they received. A test should bind the control to one note, switch the page to a second note, and assert that all four properties show the second note. It should also check that the page's model values are unchanged after the first note renders.